The calendar page's day grid and timeline depend on a few layout numbers: the first and last hour shown, the pixel height of an hour in the day grid, and the pixel width of an hour in the timeline. Each number is typed in several places, and comments warn that the copies must match. If someone changes the visible hours or the scale in one place but not another, the job cards, the "now" line and the day range no longer line up. Each value should be defined once and used everywhere, with today's layout unchanged.

Today the now-indicator code in the day view multiplies the current fractional hour by 80 after subtracting 0, and accepts any time from 0 to 24. The timeline does the same with 120. GetCardStyle and GetTimelineCardStyle use the same 80 and 120 with a "- 0" start offset. GetCalendarDayRange builds the day window with AddHours(0) and AddHours(24). The comments carry the coupling: "80 must match the hour height used in GetCardStyle". Nothing in the code enforces it, so the line and the cards can drift apart after a partial edit.

The cause is duplicated literals that each stand for one shared concept. I am replacing them with named members: CalendarStartHour, CalendarEndHour, CalendarHourHeightPx and CalendarTimelineHourWidthPx. The "- 0" offsets become "- CalendarStartHour", the range checks compare against the start and end hours, and the day window in GetCalendarDayRange uses the same bounds. I could instead have one method compute the pixel offset for a given hour. But the card-style methods also clamp to minimum sizes in their own units, so shared constants are the smaller change and keep each method readable. For the same reason I am swapping the 15-item cap on the hidden-employee menu for EmployeeMenuLimit in both loops that build it. Those loops must keep the same cap, or the two places that render the menu would show different lists.

Edge cases. With a full-day range, the now-indicator check still always passes. If the start hour is ever raised or the end hour lowered, the else branch that sets the sentinel becomes reachable, and that is the intended behaviour. In GetCalendarDayRange, a job that begins before the window start is clamped to dayStart. Its top or left offset is then zero rather than negative, and that clamp now follows the configured start hour. How the end of a job past CalendarEndHour is handled lives further down that method, and I should check that it also uses dayEnd. Otherwise cards could overflow the grid. I am rewording the comments so they say to use the shared hour height and width instead of naming 80 and 120 as numbers to keep in sync. Some comments still give worked examples with 80 and 120 and quote the 120px and 80px scales. Those are correct only while the constants keep those values.

Elsewhere, the markup that draws the hour rows and the timeline header probably still has its own height, width and hour-count values. Those need a look so the grid lines match the new constants. The constant definitions themselves have to exist in the partial class with values equal to today's literals, so nothing moves visually.

A test should pin down that the defaults reproduce current positions. A time of 13:30 should give a top of 1080 pixels and a left of 1620 pixels. A job starting before the window start should get a zero offset. A 30-minute job should still get the minimum width and height. A second case should lower the window, if the constants can be varied in tests, and check that times outside it produce the sentinel.